In the method that builds the image info from the TWAIN device, the pixel frame is computed from two locals named only R and U. A reader has to trace back to learn that one holds the resolution in dots per metre and the other holds the device frame in metres. The names should say what each value is and in which unit, so the frame arithmetic can be checked at a glance. Behaviour must not change.

The method converts ImageInfo.Resolution to dots per metre with FromSI(Basics.Unit.Resolution["dpm"]) and stores it in R. It converts Device.Frame to metres with ToSI(Device.Units.ToUnitCast()) and stores it in U. It then multiplies each edge of U by the matching axis of R and rounds with ToInt to build ImageInfo.Frame. The comments above already explain the units, but the single letters throw that away at the point of use, where the multiplication happens. The only need here is readability. I am renaming R to ResolutionDpm and U to FrameMetres so that each product reads as metres times dots per metre.

I am keeping the unit in the name rather than choosing something generic like resolution or frame. The whole reason these values can be multiplied is that both are in SI-based units, and a name without the unit would hide that. The computation stays identical: the same conversions, the same per-edge ToInt rounding with its possible one-pixel offset, and the same throw on an unhandled unit. Both locals are used only inside this method, so no other code needs to change. No new test is required. An existing test, if there is one, should show the same ImageInfo.Frame for a known frame and resolution, for example a 0.1 m width at 11811 dpm giving about 1181 pixels.